Tapping the daily quest's gift button twice in quick succession, while the panel is still sliding away, can pay the reward more than once. A claimed quest should pay exactly once, however many taps land before the panel is gone, so players cannot farm diamonds.

In DailyQuestPanel, the gift handler runs only when m_bCanDoSomething is true. It closes the quest state, setting selected quest 0 and started false, and then pays the reward. Nothing in the handler clears m_bCanDoSomething, though. A second press that arrives before the panel finishes hiding passes the guard again and probably pays a second time. The cleanest fix is to clear m_bCanDoSomething as the first thing inside the guarded block. I could instead rely on the quest-state reset to reject the repeat, but the guard flag is the gate the handler already checks, and clearing it up front covers every path after it. I still need to check where the flag is set back to true so the panel works again the next time it is shown.

In the social jobs test, I'll send two GetGift presses back to back with no wait between them, then assert that PLAYER_DIAMONDS is still 5. The existing checks that follow, that after a restart the quest is offered neither again nor as new, stay as they are.